On systems where the line break is LF rather than CRLF, the processed visual file never gets its primitivesName element, so the copied models do not point back to the game's original primitives. This needs to work wherever the tool runs, including the new test suite on non-Windows machines.

Right now the method builds primitivesName from the path, then inserts it by replacing ".visual_processed>" followed by a hard-coded "\r\n" with the same text plus an indented primitivesName line. That string search only matches if FormatXml wrote CRLF. As the existing comment notes, the insertion depends on FormatXml's line breaks. Those line breaks are probably Environment.NewLine, so on Linux or macOS the pattern never matches. Replace then quietly returns the data unchanged, with no primitivesName in it.

The smallest fix keeps the string insertion and builds both the search text and the inserted text from Environment.NewLine. That way it matches whatever FormatXml emits on that platform. Reparsing the XML and inserting a node would be more robust, but it is a bigger change than this needs. The assumption about the two-space indent stays, so I'll update the comment. A test should run Main on a stub game folder and check that primitivesName is the root element's first child and holds "vehicles/…/normal/lod0/Hull".